The Android zone screens use a mix of zone-type names: GoZone/NoGoZone in the zone list adapter, and others such as ZONETYPE_CLEAN, CleanZone, AvoidZone, Exclusion and UserZone elsewhere. These no longer line up with the shared ZoneType enum. The Droid code should use the shared enum's clean/avoid values so it compiles again and reads and writes zone types the same way as the rest of the app.

The expandable zone list adapter checks whether the zone at groupPosition in mapManager.guimap.GuiZones is ZoneType.GoZone, and only then sets radioGo.Checked. A matching check on the same zone picks the iczonegoactive status icon. Its radioGo click handler writes GoZone, and its radioNoGo handler writes NoGoZone. The shared ZoneType has settled on Clean and Avoid, and the other Droid files are moving to those names. That leaves this adapter as an inconsistent holdout that probably no longer builds. I map GoZone to Clean and NoGoZone to Avoid, which matches how the zone activity treats clean versus avoid forms. I rename rather than adding aliases or a mapping layer. Aliases would keep the old parallel vocabularies alive, and the enum is meant to be the single source.

The group-position indexing of GuiZones stays as it is, and so does the Count > 0 guard on the header view. The comments there still hold, because the header list must follow GuiZones order and count. Related spots change with this: the zone activity loses its TelsaRio.Droid.Common using, since the map helper moves into TelsaRio.Droid. Other renames also need checking, such as GuiType.Rect/Polygon, MarkFunction.Inside and the corner values, RoomCategory.Kitchen, and the IMS1 capability becoming InteractiveMaps. A test should pin three things: clicking radioGo sets Clean, clicking radioNoGo sets Avoid, and a Clean zone shows the checked radio and the active go icon.